Adding timers after deleting one can hand out a number that a live timer already holds. For example, after deleting the first timer, two further AddTimer calls both return 0. Each new timer should get the smallest number no other timer is using, so that Wait and DelTimer act on the intended timer.

The allocation loop in AddTimer runs over the iMaxCount entries of m_atmWaitTimer and assigns the first index i where m_aiWaitTimerNumber[i] != i. That works only while the numbers stay in order. Once a deletion leaves them out of order, it fails. With [0,1], deleting 0 leaves [1], and the next add correctly gets 0, giving [1,0]. On the add after that, index 0 still holds 1, so the loop picks 0 again and two timers share a number. The position of a number in the list says nothing about whether that number is free.

I will keep the loop over candidates 0..iMaxCount-1 but change the test: pick i if no existing timer holds it. The last slot is probably the newly appended entry whose number is still unset, so I check only GetRange(0, iMaxCount - 1). At most iMaxCount-1 numbers are taken among iMaxCount candidates, so a free one always exists. The scan is quadratic, which is acceptable for small timer lists. The comment's example needs updating. The test should check that after DelTimer of the first timer, two AddTimer calls return 0 and then 2.